When a job's sub-menu entries are loaded from the job table, they come back in whatever order the database returns, so steps (ZZZZ_MENU3) can run or display out of sequence. Records for a job should always be processed in ascending ZZZZ_MENU3 order.

The query built into work_s selects rows matching ZZZZ_MENU2 and either ZZZZ_MENU3 compared against menu3_s (when sw_menu3_b is true, with step_s placed before '=' to form the comparison) or every ZZZZ_MENU3 greater than '00'. It filters on ZZZZ_TEST unless opt_s is "TRACE", requires Z_CANCEL IS NULL, and passes the result to z.sql_o.sql_dbo_zzzz into menu_a. There is no ORDER BY. When several ZZZZ_MENU3 rows match, their order is left to the engine, and the code that walks menu_a probably assumes step order.

The fix is to append ORDER BY ZZZZ_MENU3 to the end of the query. That is the only place the ordering can go, because the Z_CANCEL clause is always the last piece of the string. Sorting in SQL is simpler than sorting menu_a afterwards. For a single exact step match the ordering changes nothing. A test should use a job whose steps were inserted out of order and check that menu_a comes back ascending by ZZZZ_MENU3, both with and without TRACE.